The view models and controls still resolve their dependencies through the old Microsoft.Practices.ServiceLocation namespace for the service locator. We want them to use the CommonServiceLocator namespace. That way the client builds and runs against the current service-locator package, and no call site is left on the old namespace.

Today this view model gets IEventAggregator and AppDataContext by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance. The same fully qualified call appears in many view models, windows and controls across the client. That means the dependency on the old assembly name is spread over the codebase and is not wrapped anywhere. The newer service-locator package probably exposes the same ServiceLocator type under the CommonServiceLocator namespace, so the old qualified name has to go.

One option is to add a using directive or a shared helper. I'll keep the fully qualified style and only swap the namespace prefix, which keeps each edit mechanical and easy to review. Current.GetInstance is called the same way, so resolution behaviour, including the requirement that the locator be configured before construction, should stay the same. I still need to search the project for any remaining Microsoft.Practices.ServiceLocation references and update the package reference. A smoke test that constructs these view models after bootstrap is enough to show resolution still succeeds.